The bag system still reads card data fields through a generic `dataProperty` enum, using `dataProperty.TYPE` and `dataProperty.SID`. It does this no matter what kind of card it is handling. The project now gives each card kind its own data-property enum: equipment, team icons and baby cards. The generic indices may not line up with those layouts. Equipment update messages and card counts by type id should read the correct field for each card kind. Otherwise equip messages carry the wrong type and bag counts come out wrong.

In the two equip-update paths, BagEntitySys fetches an equip card from m_CardsMgr. It then calls SendUpdateEquipMsg with `card.itfDataProperty.ToInt((uint)dataProperty.TYPE)`. The counting routine walks itfListTeamIconCrads, itfListEquipCrads or itfListBabyCrads and compares each card's `dataProperty.SID` value against nsid. All of these use one shared enum, even though the data property tables are per card kind. Other code is moving to per-kind enums: ePlayerCardsDataProperty, eBabyCardsDataProperty, and eCardsBaseProperty for base fields. So the shared enum is probably stale, or at least not guaranteed to match each kind's column layout.

The fix is to pick the enum that matches the card list being read. For the equip messages I use eEquipCardsDataProperty.TYPE. For the counting loops I use eTeamIconDataProperty.INDEX_ID, eEquipCardsDataProperty.INDEX_ID and eBabyCardsDataProperty.INDEX_ID. INDEX_ID is the name the new enums use for what the old code called SID, matching ePlayerCardsDataProperty.INDEX_ID elsewhere. I could keep one shared enum and make sure every kind's layout puts TYPE and SID at the same index. That would tie unrelated tables together and is not the direction the rest of the code base is going. The base-property reads here already use eCardsBaseProperty.GUID and can stay as they are.

The `"0"` variant of the equip update uses the same TYPE lookup and needs the same change. Otherwise the two paths could disagree. The counting loops stay otherwise unchanged: same list per branch and same equality test with nsid. I still need to check that eTeamIconDataProperty, eEquipCardsDataProperty and eBabyCardsDataProperty define TYPE and INDEX_ID where I expect. I should also search for any other remaining uses of `dataProperty.` in this file and the rest of the project before dropping the old enum.

A test should load one card of each kind: team icon, equip and baby. It should check that the count for a given type id matches how many cards with that INDEX_ID are in the list. For equip, it should check that SendUpdateEquipMsg receives the card's real equipment type in both the equip and unequip paths.